When the loyalty update fails after its transaction has already committed, for example during the follow-up audit work, the catch block tries to roll back a committed transaction. That can throw and hide the real error. Post-commit failures should surface the original exception untouched.

Right now the method opens a transaction and wraps the whole body in one try. The catch calls tx.RollbackAsync() and rethrows. The commit isn't the last statement, though. After CommitAsync the code goes on to the `previous is null` branching, which probably does audit logging. If that part throws, the catch still rolls back a transaction that is already committed. That call is likely to throw on its own, and its exception replaces the one the comment promises to rethrow "unchanged". It also suggests a rollback that can't happen. I'll set a local `committed` flag right after CommitAsync and roll back only while it is still false.

I could move the post-commit work out of the try, but that changes the structure and scope in several services. The flag keeps everything else as it is. SupplierService, SupplierDebtService (both methods), UserPreferencesService and both SettingsService paths follow the same pattern, so they should get the same guard. A test should make the post-commit step throw and check that the caller gets that original exception and the committed row stays. Failures before the commit should still roll back.